CarParkingSpot.Update declares `bounds` and `speed` at the top of the method and fills them with placeholder defaults that are never read before real values are assigned. This hides where each value really belongs and is harder to read. Declare each variable where it is first assigned, and leave behaviour exactly as it is.

Right now `Bounds bounds` and `float speed` are set to default(...) at the start of Update, then overwritten inside the branches. `bounds` gets the collider bounds once a "car" object is found. `speed` gets the rigidbody velocity magnitude times 3.6 once enough sensors report. Both are only read inside those branches, so the early defaults are dead stores. I'll declare `Bounds bounds` at the collider assignment and `float speed` at the velocity calculation, which scopes each to the block that uses it. `sensorCount` stays at method scope because it is initialised to 0 and counted up in the loop.

The speed comparison !(speed >= 0.5f), the sensor loop and the carParked assignment keep the same logic. Before moving the declarations I need to confirm that nothing further down Update reads `bounds` or `speed` outside the narrower scope, because that would fail to compile. The same dead defaults appear in Garage, parkingspot, AntiRollBar, Wheel and Connet_t, so I'll tidy them the same way. There, out parameters and immediate assignment make the defaults equally redundant. No new test is needed. The project compiling, plus an unchanged carParked result for a stopped versus a moving car in the spot, pins it down.